The hero skill page's active (and passive) tab fails to build when a hero has fewer listed skills than the tab has slot objects. For example, a hero whose active skills have no ActiveSkill row ends up with none listed. The tab should still open, and the extra slots should stay empty.

Right now CreateGrid fills each slot in _activeList or _passiveList by position from the filtered dataList. Its loop runs to the slot count, not to the data count. The doc comment even says the filtered list must hold at least as many skills as there are slots. Once the filter drops skills, for instance active skills without an ActiveSkill row, dataList[i] runs past the end and the tab never builds. I'll bound both loops by the two counts together, so slots past the end of the data are left unfilled. I'll also rewrite the summary to say that. I'm not padding the data list with placeholders, because an empty slot just keeps no skill data.

The test sets up the page through Screen, gives _activeList three slot instances from the skillSlot prefab, and builds the Active tab for a hero with no listed active skills. It checks that _activeContent is active and that every slot's GetSkillData is null. The passive branch gets the same bound.